The encoder's public property that reports whether an encode finished successfully is misspelled as IsEncodingSuccessfull. Every caller that checks the result has to repeat the typo, and the name is easy to mistype or miss when searching. It should be spelled correctly as IsEncodingSuccessful everywhere it is used, with no change in behaviour.

Right now the encoder clears IsEncodingSuccessfull at the start of the encode routine and clears it again in the early-exit and failure branches that set "Kész", Progress to 100 and isFinished. It sets the flag to true only on the normal path, inside the syncRoot lock together with isFinished, so any thread that sees the encoder finished also sees the result. The only problem is the spelling. I will rename the property and its four assignments and leave every value, the lock and the surrounding flow as they are.

I considered keeping the old name as an obsolete forwarding property, but the callers belong to this codebase, so an alias would only keep the typo alive. I will update the callers directly instead. That includes the check on !encoder.IsEncodingSuccessful that leads into the suspend/abort handling in the other file, and probably more references that I still need to find with a project-wide search. A clean build will confirm that no reference to the old name remains. A behavioural test should check that a completed encode reports true and an interrupted one reports false, the same as before the rename.